The file still refers to the report type constants by their old all-caps names, ReportType.INVOICE and ReportType.STATEMENT. The report type constants now use Pascal-case names, so these references break the build. This file needs to compile against the current names again, and it should keep loading invoice and statement report definitions and printing invoices as before.

This file fetches Report_Definition rows filtered by report_type_KEY twice, once for invoices and once for statements, and merges the results into one data set. It also passes the invoice report type to ReportOutputManager.ShowOptionsAndOutputReports when the print-selected button is used. All of these places use ReportType.INVOICE and ReportType.STATEMENT, but the constants are now Pascal-case. Other billing views in the same rename already pass ReportType.Invoice. So the fix is a straight rename to ReportType.Invoice and ReportType.Statement. The merge logic, the schema fill and the selection clearing stay as they are.

I don't add aliases for the old names, because the rest of the code is moving to the new ones. I should still search the rest of the solution for leftover all-caps uses of ReportType. The values behind the new names probably match the old ones, so the lookup keys don't change, but I need to check that. A test should confirm that the merged data set still holds both invoice and statement definitions.